The where-used search for library block interfaces still asks for copy version elements in the old way, with "invalidate" and "by history" switches. It must now say directly whether an element that is still in work counts. The results must stay the same as before.

Today the enumeration asks for the library element's copy version with invalidate false and getByHistory false. In the per-block check it asks for the user block's copy version with invalidate true and getByHistory false. History lookup is off in both places, so the only real difference is how an element still in work is treated. The library side probably tolerates an in-work copy version, while the user-block side probably wants only a settled one. I'm mapping these intents onto explicit options: returnInWork: true for the library element, and returnOnlyNotInWork: true for the user block. I'm not reinterpreting the old flags at each site.

The existing null handling matters. If the user block's copy version comes back null, for example because it is in work, the per-block check skips its version-element branch. That branch also handles the case where the library copyVersionElement is null, and it stays as it is. Other callers of GetCopyVersionElement probably need the same review. A test should cover two cases: a library interface that is in work still finds its users, and a user block whose copy version is in work is not matched by version.